The controlled-company summary reads the street from the preference key ending in "company.str". Its name and its local variables (str, strZipCity) are abbreviated and easy to misread. The summary should read the street from the key ending in "company.street", and the code should use clear names. The second line should still combine street, zip and city, and should still be hidden when it is empty.

Right now the summary reads name, street, zip and city from the "i.foodapp.bsp4mnc.controlled.company.*" preferences. It joins zip and city with a space, then joins the street to that with ", " through FoodAppUtils.makeLabel. The result goes into xLabelCompanySummaryLine2, which is hidden when empty. When both name and that line are empty, the first label shows the "bsp4mnc_controlled_company_not_set" resource. The street key is the odd one out. Its suffix is "str", and the locals str and strZipCity say little. I want the full word "street" in the key and in the variables, to match zip and city. The same renaming of vague names such as num is happening in other files.

Renaming the key changes what is read, not just how the code looks. Before making it, I need to check every place that writes this preference, and likely migrate or read any value already saved under "company.str". Otherwise an existing user's street would vanish from the summary. The joining, the hiding of the second line and the not-set fallback stay as they are. A test should store a street under the new key and check that line two reads "street, zip city". It should also check that line two is hidden and the not-set text appears when name, street, zip and city are all empty.